The Autotests file in Manager.Database imports many namespaces it never uses, such as remote access, enums, rules, methods, shared structures and AST nodes. The list should be cut to what the file actually references, so its real dependencies are clear and unneeded ties between assemblies can go.

The using block at the top of this file in Manager.Database.Autotests mixes namespaces the code needs with many it doesn't. InterLayer.Common.Interfaces, the CommonSimpleNodesHelpers and RemoteAccessManager helpers, InterLayer.Common.Enums, WorkingModes.Methods, Misc, Rules, Repositories, Methods, the SimpleTypes namespaces, SharedStructures and AstUnaryNodes all look unused. I am doing the same pruning in the StructureDefinition, Rules, Interfaces and AutotestDef files, so the whole cleanup should be done in one pass.

Deleting a using only matters if a type or extension method in the body resolves through it. So I rebuild and let the compiler name anything that now fails to resolve, rather than guess by eye. I keep System, Collections.Generic, ComponentModel, Xml.Linq, AutotestDef, GUIDataHelper, Util, Interfaces, CommonSimpleNodes, Statuses, ResourceDealer and Rules. Those still need a look for real use. The main risk is extension methods, which a quick scan can miss. A clean build with no new errors, and the existing autotest behaviour unchanged, are what pin this down.